Skin tiles on the tools screen do not record which skin they display, and a tile has no single lock state to read or set. So the screen cannot find the right tile when unlocking or selecting a skin, and it cannot save per-skin unlock flags. Each tile should report and change its own lock.

Right now FillSkin takes a toolIndex and uses it only to pick the icon from toolInfo.toolUpgrades. The tile then forgets which skin it shows. UITools needs more than that. It looks tiles up with x.skinIndex against skin.GetSkinID(), reads handler.unlocked when building the save data, and sets handler.unlocked = true in UnlockTool and UnlockSkin. So I am giving the handler a public skinIndex, which FillSkin sets, and an unlocked property.

For a tool tile, skinIndex defaults to -1, and unlocked reads and writes toolInfo.unlocked. For a skin tile, it goes through toolUpgrades[skinIndex], and the setter calls UnlockSkin so any logic in that method still runs. I prefer one property over separate tool and skin flags because callers then don't need to care which kind of tile they hold. This relies on FillProcedure never touching skinIndex, which I still need to check. I am also adding an infoButton reference for the tile's info control.

A test should check four things. Setting unlocked on a tool tile changes only the tool's flag. Setting it on a skin tile changes only that one skin. A fresh handler reports skinIndex -1. The UnlockSkin lookups land on the tile that was filled with the matching index.